Saving an MPP plan fails or corrupts text when a string holds characters beyond 16 bits, such as an emoji in the project author or a resource hyperlink. Such plans should save and reopen with those strings intact, because users do type them.

Right now the string writers call char.ConvertToUtf32(value, i) for each index. That throws on the lone low half of a surrogate pair, and even when it succeeds, the resulting code point is cut down to a short. The one-byte writer keeps only the low byte. Writing value[i] instead emits real UTF-16 code units, so a character beyond 16 bits becomes its surrogate pair. In the non-Unicode path, anything above 0xFF turns into '?' rather than a truncated byte.

While I am here, the custom-field name block rebuild assumes the old sub-key sits 12 bytes in. The old names really end where the first sub-header size (counting bytes after itself) says. It also copies the trailing data from the wrong offset and never advances resizeIndex or outIndexOrg. I fix all three.

The round-trip test sets Author to "Zoë 😀" and a resource Hyperlink to "Docs 😀", saves, and checks that the hyperlink reads back unchanged.